The REST service code in the mobile app is hard to read. The generic request path uses names that say nothing, like a pattern variable called `cc`. A deserialized model is called `restResponse`, though it is not a response. The code casts `content as HttpContent` again right after a type pattern has already matched it. Some locals, such as a JSON length, are computed and never used. I want this tidied so the code reads clearly and compiles without warnings, with no change in what is sent, which headers are set, or how responses and errors are handled.

In the response helper, a successful status reads the body as a string and deserializes it into `T`. The result is stored in a local called `restResponse` and then placed in the `Model` property of a new `RestResponse<T>`. That name invites confusion with the wrapper object itself, so I'll call it `model` to match the property it fills. For the send path, both the POST and PUT branches check `content is HttpContent cc`, add the key header to `cc`, and then pass `content as HttpContent` to `PostAsync` or `PutAsync`. That second cast is redundant, because the pattern variable already holds the same object with the right type.

I'll rename the pattern variable to `httpContent` and pass it straight to the call. The simpler option is to keep `cc` and just drop the cast, but the name is opaque, and it appears in two branches, so a descriptive name pays off twice. In the JSON fallback of each branch, `var length = json.Length;` is never read, so I'll delete it. Everything else stays as it is: serializing to UTF-8 with `AcceptHeaderApplicationJson`, adding the header from `settings.APIToken!.Value`, and the existing comment that a missing token throws and is turned into an OnError message by the general catch.

Edge cases are mostly about not changing behaviour by accident. Caller-supplied `HttpContent` must still be sent as the same instance, with the header added to that object. The null-forgiving `.Value` access must still throw inside the try so the catch handles it. Because the pattern variable and the cast refer to the same reference, the swap is behaviour-neutral.

The same cleanup belongs in neighbouring files. A page component calls `ViewModel.SaveCapacityCommandCommand`, which should become `SaveCapacityCommand`; the view-model member probably needs the same rename, and I still need to check that. The push-token refresh service builds a throwaway `ss` string and reads the error body into an unused `resp`, so I'll inline the one and discard the other. Tests should pin down three things: POST and PUT with an `HttpContent` send that exact object carrying the key header; plain objects arrive as JSON with the header set; and a successful body ends up in `Model` with `IsSuccess` true.